Pasting a price into the unit price box of a quote row does nothing. The pasted text is discarded and the VAT split runs on the old value. Pasting should insert the text and then split VAT from the pasted amount, with the box left selected.

Today BirimFiyat_Paste sets e.Handled to true, which cancels the paste. It then calls satir.KdvAyir() right away on whatever BirimFiyatText the row already holds, and only the SelectAll is deferred through DispatcherQueue. So the user's pasted figure never reaches the box or the model, and the VAT split runs on the stale number. The cause is that the handler treats the paste as a trigger instead of letting it go through.

I want the default paste to run, so e.Handled becomes false. At the time the event fires, the TextBox does not hold the new text yet, so the split has to wait too. I'll move KdvAyir into the queued callback along with SelectAll. Before the split I'll copy tb.Text into satir.BirimFiyatText explicitly, because the binding may not have pushed the pasted value by then. A test should paste a gross price and check that the row shows the pasted net/VAT split and that the box ends up fully selected.